Tapping things on the board has no test behind it. A tap on a minion should show its name, health and attack in the info bar, with a health image. A tap on an orb should show its name and delay, without the health image. A tap on empty ground should hide the bar. This behaviour (J33) can regress silently, so it needs an automated test in the game test suite.

The existing tests load a level, spawn monsters with Monster, step and wait through Commands, and finish with NoErrors. None of them covers the info bar that appears on a tap. The bar is probably built from active objects named "InfoText…" carrying a TextMesh, plus a "HealthImage" object and an "InfoBarIpad" container. I'm adding two small helpers. One collects the texts of the active InfoText TextMeshes from Host.SceneObjects(). The other converts a world position to screen coordinates through Camera.main and clicks there, so the test taps objects wherever they are instead of relying on hard-coded pixels.

The test loads level 3 and checks that the bar starts empty. It spawns a "NE" monster, steps once, taps it and waits 0.5s. It then expects exactly "Gobelins", "200/200", "10", and expects HealthImage to exist. Tapping "ArrowOrb(Clone)" should give "Arrow Orb" as the first text and no HealthImage. I check only the first text because the exact wording of the delay is not fixed. Clicking at (100, 700) is assumed to hit empty ground; after it, no texts and no InfoBarIpad should remain. Those coordinates and the monster stats still need a look against the level data.